Equipping a knife skin from its inventory cell popup does not work. Clearing the other knives from the weapon table fails because that table has empty slots at some ids. Knife skins should equip and unequip like any other skin, and a test should cover this case.

The helper that gathers the other knife ids walks GameManager.instance.AllGameWeapons by index. It skips exceptWeaponId and reads WeaponType on each entry to find knives. The weapon table's ids have holes, so some entries are probably null. Reading WeaponType on a null entry throws, and the knife equip never finishes. The fix is a null-conditional read of WeaponType. A null entry then compares as not equal to WeaponClass.Knife and is skipped. I prefer that to compacting the table, because other code probably relies on the index being the weapon id. I'd still check the other loops over this table for the same fault.

The existing popup test uses the first skin, an AK-47, which never reaches the knife branch. I'll start ItemsWorld with the knife skin at index 2 and check its name is Knife "Fade". Then the test should show Equipped maps that skin's weapoID to its instance id, and that the marker appears and clears again.